The Compass plot export is only checked with a plain password. EDM passwords can contain apostrophes and spaces, and the plot export has to hand such a password to the compass command exactly as stored. We want a test that pins this down so the behaviour cannot quietly regress.

The test `Export_LeavesTheCompassPlotAtThePathInItsRow` currently relies on whatever credentials the fixture sets up and expects `/pwd secret` on the compass command line. That value has no special characters, so it cannot show whether a password with an apostrophe or a space is escaped, quoted or cut short on its way into the command. Connection strings and their parsing are a likely place for an apostrophe to be treated as a delimiter, so this case needs explicit coverage.

I set the credentials inside the test with `EdmConnectionInfo.SetConnectionString("EDM_TEST", "tester", "it's secret")` rather than changing the shared fixture, which probably keeps other tests stable. The assertion then expects `/pwd it's secret` verbatim in the recorded `compass` call, with the apostrophe intact and no added quoting. I still need to check that the setting does not carry over into other tests. Alongside this, processes are disposed whether or not they get killed, and an open registry key is closed, so resources are released during these runs.